The nested helper classes used by the orders views expose their display-text and parsing methods under opaque names such as `cay`, `cax`, `dsr`, `caj`, `dsp` and `cai`. Reading OrdersView3 (and OrdersView2) means jumping into the helpers just to learn that these calls turn an enum into its grid text or parse a status cell back into an enum. We want the helper methods to have descriptive names that say what they do, with every call site in the views updated. Nothing about the displayed text or parsing behaviour should change.

Right now OrdersView3 calls `OrderCodes.cay` in several places: for the buy/sell side when it reads the incoming order record, for the status and close-flag cells when it updates or adds a grid row, and when it builds the queued message and the detail string. It calls `OrderCodes.dsr` to turn the status cell text back into an `OrderCodes.OrderStatus`, and `OrderRecord.cax` to render the hedge type and order type into the direction column and the detail text. The helper file shows what these do. The `cay` overloads lower-case the `BuySell` name, use `EnumText.Of` for the status, and lower-case `EnumText.Of` for `OrderType2`. `dsr` is `EnumText.Parse<OrderStatus>`, and both `cax` overloads are `EnumText.Of`. None of that can be guessed from the names, and that is the whole problem.

I'll rename every enum-to-text method to `ToText`, overloaded by argument type, and give the parsers names that say what they parse: `ParseStatus` in OrdersView3's `OrderCodes` and `ParseState` in OrdersView2's `OrderConverter`. A single `ToText` name works here because each helper class's overloads already take distinct enum types, so overload resolution stays unambiguous. I considered per-enum names like `StatusText` or `SideText`, but the existing code already groups these as same-named overloads, and `ToText` keeps the call sites short inside long string concatenations. The parsers take a plain string, so they cannot share an overload name with anything. They need the target type in the name.

The two views have to move together, because both have the same style of helpers (`caj`, `dsp`, `cai` in OrdersView2). Renaming only one would leave the codebase half-readable. OrdersView2's `OrderConverter.ToText(OrderAction)` calls the side overload internally, so that inner call must be renamed as well, or it will no longer compile. I'll also drop "Missing members of" from the helper file headers, since the rest of each comment still describes what the files contain. Other files in the project may call these helpers too, so I need to search the whole solution for the old names rather than trust the two views alone. The compiler will catch anything I miss, since the old names will no longer exist.

There are a few edge cases to watch. OrdersView3 compares the side cell against a `StringTable` entry when it decides Buy or Sell, and OrdersView2 compares `colSide` against "Open". Those comparisons rely on the exact text the side overload produces. The rename must not touch the method bodies: lower-casing in OrdersView3, and "Open"/"Close" in OrdersView2. Overload resolution also needs a check wherever an argument is an enum cast from an int, such as `(BuySell)int.Parse(info[6])`. The explicit cast keeps it bound to the `BuySell` overload, as before.

Everything else in the views stays as it is: the conditions that skip `Conditional` status or `CloseToday` flags, the `StringTable.Get` lookups, and the row layout passed to `rows.Add`. This is a pure rename, so only the method identifiers, the one internal call and the two header comments change.

For tests, I'd pin the round trip: `ToText` of each `OrderStatus` fed into `ParseStatus` returns the same value, and the same holds for `ToText`/`ParseState` with `OrderState` in OrdersView2. I'd also pin the side texts exactly: "buy"/"sell" in OrdersView3, and "Open"/"Close" in OrdersView2, with `OrderAction.None` giving an empty string. Finally, a grid update through `UpsertOrder`-style paths should still write the same cell values it wrote before the rename.